The success value of the `ApiEstado` status enum is now named differently in the shared API layer. The maintenance window still compares API results against the old `Exitoso` name, and so do many other forms and controls. That code no longer matches the enum, so the client will not build.

Every place that checks whether an API call succeeded should use the enum's current success name. Behaviour must not change: each maintenance action should still show its success message or its error exactly as it does now.

In this maintenance window every action follows the same shape. It sets the loading overlay and awaits a `Task.Run` around an API call, such as `ValidarProcedimientosAlmacenados`, `RecalcularContabilidad`, `ProductoActualizaAñoAnterior`, `RevisarPlandeCuentas`, `GetTercerosSinMovimiento`, `RepararSecuencialesComprobantes`, `ValidarCampos` or `BorrarDatosTabla`. It then removes the overlay and branches on `Resultado = ApiEstado.Exitoso`. Some calls return a bare `ApiResponse` and others return a tuple whose `Item1` is the response. The verification-code flows make the same check on the result of `Helpers.EnviarCorreoCodigo` before opening `frmCodigoVerificacion`. The only thing tying all of this to the enum is that member name.

The success member of `ApiEstado` is now `OK`, so every reference to `Exitoso` fails to compile. The fix is a rename at each comparison site. The branch bodies stay as they are: success messages, error popups built from `DetalleTexto`, and the `PeldenixErrores` table for the procedure validation.

I could instead add `Exitoso` back to the enum as a second name with the same value, perhaps marked obsolete. That would make this file compile untouched, but the codebase would keep two spellings for one state. New code could then pick either, and a later rename would hit the same problem again. Comparing against a raw integer is worse, because it hides intent and breaks silently if the values move. A plain rename at each site keeps a single vocabulary.

The rename is only behaviour-neutral if `OK` means what `Exitoso` meant, and I still need to check two things. First, the underlying numeric value. Second, how `ApiResponse.Resultado` is filled from the server. If the response is deserialized by enum name rather than by number, the server has to send the new name too. Otherwise every call would quietly fall into the error branch, including the verification-mail step that gates the product and sequence repairs.

I also want to catch comparisons that do not look like `= ApiEstado.Exitoso`. Some other forms use `<>`, for example the budget modification query. Some qualify the enum as `VelraRo.ApiEstado`. Some put the whole check on one line with `Then`. Whatever the other files are, a solution-wide search for `Exitoso` is the reliable sweep, and it should include any code that builds an `ApiResponse` with that value rather than only code that reads it.

For verification, the first gate is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should pin down that a successful response from the API layer ends up with `Resultado` equal to `ApiEstado.OK`, including the serialization path if there is one. A failed response must not end up there. In this window, a successful `RecalcularContabilidad` or `ValidarCampos` should still show "Proceso finalizado" or "Campos actualizados correctamente". A failure should still show `DetalleTexto` under "ERROR". A check of the two-step verification flow would confirm that a successful mail send still opens the code dialog.